The profile-badge test, ProfileBadgeSwitchesAndTheChooserDeletes, always opens registration through the title screen's Register button. The guest path, where a player opens registration from the child profile panel's register-guest button, goes untested. The test should register through that button so the guest-to-account flow is exercised end to end. Other tests should keep registering from the title screen.

Right now the Register helper in AccountsTests builds a fixed script. It clicks "UI Root/Title/RegisterButton", types the username, password and email into the Reg panel inputs, and clicks the panel's RegisterButton. Every caller therefore enters registration from the title screen. None of them covers the entry point on the child profile panel, the RegisterGuestButton. I want ProfileBadgeSwitchesAndTheChooserDeletes to go through that button instead. It already works from the ChildProfilePanel and then uses SwitchProfileButton, so it is the natural place.

I don't want to copy the helper. I'll give Register an optional fourth parameter for the control to click first, with the default set to the current title-button path. The other callers then stay as they are. The registration panel steps are the same either way, and I'm assuming the guest button opens the same Reg panel. That is the thing to confirm. If it does, the test's existing checks still hold: Cy's NameLabel appears on Child2 before deletion, and Child2 is gone after the popup is accepted. Those checks now also pin down that registering from the guest button leads into a working account with the chooser flow.